The customer form is hard to maintain because the DataView holding the customer list is named `aopk`, which tells a reader nothing. I want it renamed to a descriptive name everywhere it is used, with no change in behaviour, so the code is easier to follow and safer to edit.

Today `aopk` is the DataView over `aopn.Customer`. This file clones the empty grid table `aomv` from its table's schema and shows the first record only when `aopk.Count > 0`. Other parts of the form bind through `BindingContext[aopk]`, use it with `FrmMain.GetRecordPosition`, and read its current `DataRowView` into `aomr`. The name hides the fact that everything centres on the customer list. I am renaming it to `dvCustomer`, and `aomr` to `drvCustomer` alongside it, so the current-row handling reads the same way.

This is a pure rename, so the declaration, the designer-style assignment of `Table`, every `BindingContext` lookup, and the comments that mention the old name all have to change together. Any reference I miss will simply fail to compile, and that is my check. I should still search for the old name in strings or reflection-based binding, because the compiler would not catch those. No logic changes, so the existing form behaviour is what to confirm: loading, the first record showing, popup navigation, and the empty-table path.